MaxiCode encoding gives wrong results when several barcodes are encoded at the same time. The encoder keeps its working codewords in storage shared by every call. Two concurrent Encode calls can therefore overwrite each other's data, and the check words and symbol come out corrupted. This matters for servers and batch jobs that render barcodes in parallel. Each Encode call should work on its own codewords, so that concurrent encoding gives exactly the same output as encoding the same inputs one at a time.

Right now `MaxiCodeEncoder` holds `Codewords` (a static `int[100]`) and `CodewordCount` as static fields. The summary comment even says concurrent Encode calls overwrite one another's codewords. During encoding, `CodewordCount` is set from `allCheck.Length / 3`. `GetTextArray` then fills `Codewords`, and `gilberModule_RSE` computes the four check words into `pwrArray` from those shared values. If another thread writes either field in between, the check words are computed over foreign data.

The fix is to make both values locals inside the encoding path: an `int codewordCount` and a fresh `int[] codewords = new int[100]` per call, passed by ref to the same helpers as before. I prefer this to a lock around the whole encode. A lock would serialize every caller, whereas a 100-int allocation per call is trivial. The lookup tables `GaloisField` and `Generator` stay static because they are meant to be shared. `IsCheckSumTableComputed` also stays, and I still need to check how it is initialized when calls run concurrently. Once the two static fields are gone, any other method in the class that read `Codewords` or `CodewordCount` will no longer compile, so I have to look for such uses and thread the local values through. I also need to update the summary comment so it stops describing the overwrite.

A test should encode many distinct inputs in parallel and compare each result with a sequential encode of the same input. In particular, the check words appended to the layers string should match. A single-threaded regression test should confirm that the output for known inputs does not change.